The joystick banner animation drawn through OnGUI runs too fast, and its speed is uneven. It should step through its frames at the configured gap time, no matter how many GUI events arrive in a frame.

Right now the frame-advance logic in JoyStickOnGUI runs on every OnGUI call. Unity calls OnGUI once per event, so a single rendered frame can run it several times, for example for Layout and then Repaint, plus any input events. Every call that does not advance the frame adds Time.deltaTime to m_FrameSleepTime. Since deltaTime is per frame, the same amount is counted several times per frame. The gap is reached early, and the rate depends on how many events a frame happens to get. I'll gate both branches on Event.current.type == EventType.Repaint. Then the timer only accumulates, and m_PlayIndex only advances, once per rendered frame.

Moving the logic to Update would also work. But the class derives from BannerOnGUI and keeps its state inside OnGUI, so gating on the event type is the smallest fix. I keep the existing behaviour where the reset frame adds no time. Drawing presumably still happens on every event with the current index, which is harmless because the index only changes on Repaint. A test should check that the index does not change when extra non-repaint events arrive in a frame.